When a WAV file with a smpl chunk is opened, the loop-settings part of the extended menu appears, but it does nothing. Its boxes stay empty, the arrow buttons between seconds and samples do not convert, and "かきこみを行う" writes nothing. Users should see the file's first loop (start and end in minutes:seconds.milliseconds and in samples, plus the last sample index). They should be able to convert either way at the file's sample rate, with a message for input that cannot be read, and write the two sample values back into the first loop of the smpl chunk.

Right now, when `OpenWave` finds a smpl chunk, it sets `hasSmpl`, shows `TableLayoutPanel3`, hides `Link_smpl` and changes the `Label40` text. Nothing fills the loop boxes, and Button2 through Button6 have no handlers in this file. The only writing code is the handler that adds a smpl chunk. It writes through a `BinaryWriter` on `fstream`, flushes, and calls `OpenWave(OpeFiles)` again. `ThisExt` already carries `LoopStart`, `LoopEnd`, `DataSamples`, `SamplesPerSec` and `SmplPos`, so I have everything I need to fill and write the boxes.

First, filling. When `hasSmpl` is true I put `LoopStart` and `LoopEnd` into TextBox3 and TextBox5, their times into TextBox2 and TextBox4, and `DataSamples - 1` into TextBox6 as the highest valid index. The time format is minutes, two-digit seconds and three-digit milliseconds, with no hours field. A 70-minute point therefore shows as "70:00.000". I round to whole milliseconds with `CLng`, so 441 samples at 44100 Hz shows as "0:00.010".

For converting, the two rows are mirror images. I give Button2 and Button4 one handler, and Button3 and Button5 another. Each handler picks its box pair by checking `sender`. That avoids four near-identical subs. Parsing goes into helpers that show a `MsgBox` and return -1 on failure, and the callers leave the target box untouched when they get -1. The time parser accepts "m:ss.fff" or bare seconds, and rejects more than one colon. It uses `InvariantCulture`, so a comma-decimal locale cannot misread the dot. Minutes use `NumberStyles.None` and seconds only `AllowDecimalPoint`, so signs and junk like "1:0x.5" are refused. The sample parser also uses `NumberStyles.None`, which turns "-5" and empty text away.

For writing, Button6 parses start and then end, and stops at the first failure, so the user sees at most one message. It then writes the two 32-bit values at `ThisExt.SmplPos + 52`. I still need to check that offset against where `SmplPos` points. From the smpl layout I expect the first loop's start and end fields to sit there. Both values are `Integer`, so a converted time larger than Int32 can be shown in the box but will be refused at write time by `ParseSamples`. I do not reopen the file after the write. Reopening would refill the boxes from disk, and that check belongs in the tests. I should probably look at whether anything else relies on `ThisExt.LoopStart` staying current while the form is open. I also add tooltips to the four arrow buttons, since the arrows alone do not say which way they convert.

The tests need to pin down several things. After opening a file and using the link, the boxes hold the expected initial values ("0:00.010", "441", "199999" for a 200000-sample file). "0:01.500" converts to 66150, and converting back gives "0:01.500" again. "70:00.000" gives 185220000. After the write, the bytes in the smpl chunk hold the new start and end, and reopening the file shows the same four values. A second test needs to show that a malformed time, a negative sample value and a refused write each raise a message box. The target box must keep its old value, and the file must stay byte-for-byte unchanged. This needs a test helper that closes whatever non-`Form1` window appears and reports that one did appear.